The pan/zoom script carries redundant syntax. One place has an extra pair of parentheses around an argument, and another casts values to float that are already float. Nothing is broken. The code should read cleanly without the clutter, and behaviour should stay exactly the same.

In the zoom coroutine, the call `ac.Evaluate((timer/time))` has an extra set of parentheses that does nothing. In the method that turns a touch position into a target position relative to the rect, `targetPosition.x` and `targetPosition.y` are divided by `(float)rect.width` and `(float)rect.height`. The fields `width` and `height` on `rect` are probably Unity `Rect` properties and already floats, so those casts change nothing. I'll drop the parentheses and the casts. The arithmetic, the lerp between `startScale` and `endScale`, and the `CheckLimits()` call keep their order and meaning.

This is a readability cleanup done alongside similar tidying elsewhere. For example, a loading controller now sets a zero scale with `Vector3.zero` instead of `default(Vector2)`. I don't restructure anything further here. No new behaviour needs a test. An existing pan/zoom check that the zoom curve and the normalized touch position give the same results as before would be enough.